Several test classes each carry their own copy of the logic that walks up from the test binary's folder to find the shipped 007_CalroRen/data directory. Some of them also copy the logic that encrypts a shipped data file into a temporary file. These copies are identical or nearly so, and keeping them in step is error-prone. The tests should all rely on one shared way to locate and encrypt the shipped data files. Behaviour and assertions stay unchanged.

In this test class, DataDir starts at AppDomain.CurrentDomain.BaseDirectory and moves up through parents until it finds a folder containing 007_CalroRen/data. Enc encrypts the named file from that folder with IxdeLio.EncryptFile into a random temp path and returns the path. The constructor uses Enc for tfolder.csv and tfolder.mem before calling LoadPersonalityFile. The fuel-and-ignition-map test uses it for tapp.cfg. The same helpers are copied in other test classes, and one RuntimeData loader has the same directory walk written inline.

A static helper class in the test project already holds DataDir and Enc, on DataFilesTests. So I delete the private copies here and call DataFilesTests.Enc at both sites. The other classes change the same way: their DataDir calls become DataFilesTests.DataDir, and the RTD loader moves to a shared LoadShippedRTD. I would not keep thin local wrappers forwarding to the shared helper, because that brings back the duplication. The shared versions have to be accessible (internal or public static) and behave exactly like the removed ones. They must return a random temp path, because the constructor here deletes both files after loading.

One edge case: the walk up the directory tree has no guard. If the data folder is missing, d eventually becomes null and the loop throws. That was already true of every copy, and centralising it keeps the behaviour the same. No new test is needed. The existing tests that load tfolder and tapp.cfg should still pass unchanged, and that pass is the check that the refactor has not changed any behaviour.